The boot/loading screen's form class is hard to read and risky to change. State checks use bare 0 and 1, easing calls pass a bare 0 for the curve, the select key is 1048576, the notice sub-form is 178, and data-pack types are 1 and 11, even though named constants for all of these already exist. Several locals have confusing names (width_, lft_, top_, xofs, a loop variable x), and there are unused variables and redundant casts. Please make the file read in named terms without changing any behaviour of booting, loading or drawing.

Today the form compares state_ against literal 0 and 1 and even needs a comment saying that those are STATE_LOAD and STATE_BOOT. state_ starts at a bare 0, and the connect path calls ChangeState(1). The same habit runs through the rest of the file. Every Graph.Easing call passes 0 as its last argument. The bow skip checks CheckKeyPulse(1048576), the notice is pushed as new SubForm(178), and the medal relation code tests type_ against 1 and 11. A reader has to already know what each number means, and a future change to a constant's value would silently miss these sites.

My plan is to swap each literal for the name that already exists for it. That means STATE_BOOT and STATE_LOAD for the states, Graph.LINEAR for the easing mode, Canvas.KEY_SELECT for the key, SubForm.ID_NOTICE for the sub-form, and DataPack.TYPE_ITEM_DATA and DataPack.TYPE_FLOOR_DATA for the pack types. Nothing else in the project changes, so these names have to exist already. Before relying on them I still need to confirm each value: 0, 1, 0, 1048576, 178, 1 and 11 respectively. This is a pure renaming, so any mismatch would be a real behaviour change. The existing comment confirms the two state constants, but I need to check the others. Once the draw condition reads in named terms, its comment can drop the explanation of the literals.

While I'm here I'll tidy the locals that hurt readability. In the scene drawing, xofs is really the width of the clip, so I'll call it clipWidth. In the progress bar, width_, lft_ and top_ look like fields because of the trailing underscore, so they become fillWidth, left and top. Renaming width_ also keeps it clearly apart from the existing width. In the bullet-domain loader the loop index is called x, which reads like a coordinate, so I'll rename it to row. I need to make sure none of the new names shadow anything already in scope in those methods.

Some temporaries add nothing and can go. The service instance in the connect block is used once, so it can be inlined. The same goes for the dot index in the size-file name, the unpacked DataPack and the ItemData in the medal code, and the "0,1" pids string in UpdateScoreFromNetwork. The idx in the ",," branch is computed and never used. In the medal code, GetItemData() now gets called inline where the ItemData local used to be read once. I should check that it is a plain accessor with no side effects, which seems likely. I'll also remove the IThread alias for JRunnable and implement JRunnable directly. The (byte[]) cast on sysSave_.bins[2] goes too, provided bins is already typed so that the element is byte[]. That still needs a look, and the compiler will tell me.

The edge cases are all about staying identical. The modulo loop that tiles the sea still depends on seaWidth being nonzero. The bar still only draws under the num > 0 guard. The airplane target easing still only runs once loadMax_ > 0. Reordering the inlined expressions changes no evaluation order that matters, because each inlined value was used only once, right where it was computed. That includes the inlined GetItemData() call noted above.

A test should pin down that behaviour is unchanged. That means the form starts in the boot state and moves to the load state on connect. Easing with the linear mode gives the same shadow alpha and airplane target as before. The select key still cuts the bow wait short. A score response like ",10,,5," still becomes "0,10,0,5,0". Cheap assertions on the constant values listed above would also guard against the names drifting from the literals they replace.